Every localization generator class in the MasterGen namespace takes a constructor argument named "p" and passes it straight to the Generator base. The letter says nothing about what the value is, so anyone reading or calling these generators must go look at the base class to learn what to pass. The argument should carry a descriptive name that says it is the generator's name. This makes the generators easier to read and to construct correctly.

Each generator here (GameLocalizationGenerator, InfinityCodesLocalizationGenerator, AvatarPartsLocalizationGenerator, NPCLocalizationGenerator, QuestRewardLocalizationGenerator, CodegateLocalizationGenerator) has a one-line constructor that accepts a string called p and forwards it unchanged to base(p). Nothing else in these classes uses the parameter. The only problem is readability. The value is the generator's name, and "name" says so where "p" does not.

I am only renaming the parameter to name in each constructor and leaving the bodies and the BuildQuery overrides untouched, so behaviour cannot change. I could also rename the field or parameter inside Generator itself, or add a named property. That belongs in the base class, though, and probably ties in with the other files changing alongside this one, so I am keeping this file to the constructor signatures. Every subclass gets the same name so they read consistently.

One edge case matters. In C#, a parameter name is part of the public surface when callers use named arguments. If any call site writes p: "...", it stops compiling after the rename and has to switch to name:. I still need to search the project for such calls. Positional calls are unaffected. No new test is needed for this file. Building the project and running the existing generator output checks should confirm that each generator still produces the same queries as before.